The Windows app mishandles several everyday situations. An email containing "+" or "&" does not reach the verify service as typed. If the server fails or the connection drops while order counts and lists load after verification, the app breaks instead of showing an error that can be retried. A typed folder that already exists does not become the download target. Repeated downloads update the per-file progress more than once per event. After a run, the button still reads "Cancel", and "Download Completed" appears even after a cancel or a declined retry. All of these should behave correctly.

Several separate defects in the form come together here. I start with verification. VerifyOrderAsync builds its query string by inserting sEmail directly. An address like first+last is then decoded on the server with a space where the plus was, and an "&" splits the parameter. I want to escape only the email with Uri.EscapeDataString. The order number and zip stay as entered, matching what the other client now does with WebUtility.UrlEncode for its email.

After a successful verify, the handler opens an HttpClient and calls GetStringAsync for the photo, video and snapshot counts. It parses each with Convert.ToInt32 and then fetches the lists. Nothing there catches anything, and the existing comment says so outright. A 500 from a count endpoint, a lost connection or a non-integer body therefore escapes the event handler. I could check each response individually, but every failure should end the same way, so I will wrap the whole fetch-and-parse block in a single try and show "Error:  Server says " followed by the exception message. That reads like a failed verification, and pressing the button again simply repeats the fetch. The early return for an order with no items stays inside the try and still shows its own message. Because the counts are parsed before the download button is made visible, a failing count leaves the button hidden.

On the download side, the base directory of dmpDownloadFile is assigned only inside the branch that creates a missing folder. A typed path that already exists keeps whatever base was there before, so files land somewhere other than the folder shown. I will move the assignment after the existence check so it always follows Folder.Text, whether the folder was typed, picked or just created.

OnFileDownloadProgress gets dlProgress added on every start and never loses it, so the handler count grows with each run. Unsubscribing before subscribing is the simplest fix. Removing a handler that is not attached does nothing, so the first run is fine too. This avoids having to track state about whether the handler is already hooked up.

DownloadPhotos, DownloadVideos and DownloadSnapshots already return false on a cancel or a declined retry, but the results are thrown away. "Download Completed" is shown unconditionally and the button text stays "Cancel", so the next press only resets it. I will combine the three results with &= rather than &&. Short-circuiting would skip later lists, and each list should still start as it does today. The button text goes back to "Begin Download" after the run, and the completion message appears only when all three succeed. The other client gets the same folder, handler and button-text fixes.

Tests should pin down each of these. An order whose count endpoints return 500 must produce an error dialog matching "Server says" with 500 in it, and a later verify must still work. An email with a plus must verify and reach the server unchanged. After a full run the button must read "Begin Download" and a single press must start a second run. Cancelling, or declining a retry, must finish without a completion dialog, with the cancel case showing "Download Canceled" on the snapshot label. The full-order helper should type a folder that already exists so the base-directory fix is actually exercised.